Every GroupTags instance currently compares equal to every other GroupTags, and all of them share one hash. As a result, hashed collections and identity checks keep only one tag. GroupTags should be equal only when they are the same stored row, identified by id. The other domain entities have the same flaw and should get the same treatment.

Today Equals in GroupTags checks reference identity, then null and exact type, and then compares GetHashCode values. GetHashCode returns the hash of the type's FullName and nothing else. So any two GroupTags of the same runtime type are equal, whatever their Id. A HashSet or dictionary keyed on them collapses to a single entry, and any code that relies on Equals to tell tags apart cannot. I want Equals to be based on the stored Id. Two saved tags with the same Id are equal. An unsaved tag has Id 0 and must not match another unsaved tag, so it equals only itself, which the ReferenceEquals shortcut already covers.

GetHashCode should then XOR the type-name hash with Id.GetHashCode(), so that objects that are equal by Id share a hash. One edge case: if a tag goes into a set while its Id is 0 and is later saved, its hash changes. I'll accept that risk, as the RECS0025 suppression already does. The sibling entities (Deployments, Positions, Devices and the others) need the same edit. Tests should pin down the following:
- distinct Ids are unequal
- the same Id gives equal objects with equal hashes
- two Id-0 instances are unequal
- an instance equals itself